Some local variable names in GameManager say the wrong thing. One holds a frame rate but is called deltaTime, and another is called dumbpos. Rename them so the names match what they hold and the quality check and ball placement read clearly. Behaviour must not change.

In the quality check, the local named deltaTime actually holds 1 / Time.deltaTime, which is frames per second. It is compared against 55 and printed in the "Decreasing Quality" message. A reader could easily take it for a frame duration and misread the comparison, so I am calling it frameRate. Further down, dumbpos is a copy of BallsManager.instance.transform.position whose y is pinned to -1.75 before it is written back. I am naming it ballsPos after the object it describes.

Both are purely local renames. The threshold, the printed value, the quality level set through QualitySettings and PlayerPrefs, and the -1.75 height all stay exactly as they are. The single-frame sampling that the comment warns about is left alone. Nothing outside these methods refers to the locals, so no other code has to change. The same kind of naming cleanup is happening in the other scripts alongside this one. No new test is needed beyond checking that the project still compiles.